In level4 the wave data is sized by the wrong quantity. The wave sets are meant to be one per route, but the array size comes from the mount prefab count, and the path table's column count is a bare literal. Both should follow the level's route count so the wave data and routes cannot drift apart.

Right now `arrayWaves` is created with length `mountNumberPrefab`, and its comment describes it as one wave set per difficulty. The wave sets are really per route, and `THE_WAVES_PATH` already has one column per path, which its own comment ties to `CountPathLevel`. Sizing by the prefab count only works if the two numbers happen to be equal. If they differ, later indexing into `arrayWaves` either goes out of range or leaves sets unused. The literal 3 in `new int[countWaves, 3]` has the same weakness. Another level script sizes both arrays with a hard-coded 2, so it needs the same fix.

I'll size both arrays by `CountPathLevel` and correct the comment to say per route. `THE_WAVES_PATH` uses an initializer, and C# only accepts that when the dimensions are constant expressions. So `CountPathLevel` has to be a `const`, as `countWaves` presumably already is. That needs a check. Each initializer row also has to keep exactly three entries, which holds only while `CountPathLevel` is 3, and the compiler will enforce it. The `arrayWaves` elements are structs, so they exist as values without `new`, and setting fields in place stays valid.

A test should confirm that both array lengths equal `CountPathLevel` and that every route index used by the wave logic stays within that range.